The chest-spawning code that places a weapon chest and an amulet chest in a room is hard to follow. The two position variables are called "first" and "second", but the "second" one places the weapon chest, which spawns first, and the "first" one places the amulet chest. The chests themselves are held in one-letter locals. Anyone reading or changing this logic has to trace each name to find out which chest it means. The names should say which chest each value belongs to. Where the chests land and what they contain must not change.

Right now the room's world position is read once and two offsets are derived from it. One is `secondChestPosition`: x is -25 when `spawnAmuletChest` is true, otherwise 0. The other is `firstChestPosition`: x is +25 when `spawnWeaponChest` is true, otherwise 0. The comment above them explains the intent. With two chests they stand 25 units either side of the centre, and a lone chest sits at the centre. The weapon branch spawns its chest at `secondChestPosition` into a local `b`. It fills `b` with the selected weapon stack, records it in `_chestSpawns` and plays the spawn animation. The amulet branch spawns at `firstChestPosition` into `c`, asks `AmuletUtility` for an amulet based on `c.type`, and does the same bookkeeping.

The logic is correct, but the names are the problem. "First" and "second" don't match the spawn order, and `b` and `c` say nothing. The obvious reading is that the first position belongs to the first chest spawned. That is wrong, and it invites someone to "fix" it by swapping the positions, which would move the chests.

I'll rename rather than restructure. The positions become `weaponChestPosition` and `amuletChestPosition`, and the chests become `weaponChest` and `amuletChest`. Each keeps its existing expression and its existing use site. I considered reordering the declarations or folding the offset into each branch, but that risks altering behaviour for little gain. Each offset depends on whether the other chest spawns, so keeping both computations together beside the comment reads best. These are all method locals, so nothing outside the method should need updating, though it's worth a quick search to confirm.

The behaviour to preserve covers four cases. With both chests, the weapon chest is at -25 and the amulet chest at +25. With only one chest, it sits at the room centre. If no weapon is selected, a chest still spawns and animates with nothing added to `_chestSpawns`. If no amulet is returned, the chest spawns but is neither filled nor animated. The weapon branch's `else` path is untouched. A test should pin down the spawn tiles for the three combinations and the contents of `_chestSpawns`, so the rename is shown to be behaviour-neutral.